On touch devices, if the system cancels a touch on the interact (Action) button, for example when a system gesture or interruption takes it, the button stops responding to later presses. The player can no longer pick up or act until something else resets it. Separately, the on-screen controls keep their old safe-area insets when the safe area changes but the screen size does not, so they can end up under a notch or rounded corner. Both cases should recover on their own, without any action from the player.

The interact element tracks the pressing finger in interactPointer. Pointer up and PointerCaptureOutEvent both reset it to -1. The PointerCancelEvent handler only calls input.SetTouchInteractHeld(false), and its own comment says interactPointer stays set. The press handling probably ignores new presses while a pointer is recorded, so after a cancel the stale id blocks every later touch. The fix is to make cancel behave the same as capture loss: clear interactPointer and release the held state. I'm not building a shared reset helper. The two handlers are tiny, and matching the capture-out handler inline keeps things easy to read. I'll update the comment to describe the new behaviour.

For layout, Update returns early unless Screen.width or Screen.height differs from the cached values. The safe area can change with the size unchanged, for example after a rotation on some devices or when a cutout setting is toggled, and then the insets go stale. I'll cache Screen.safeArea in a lastArea field and include it in the early-return check. Rect equality is exact, which is fine here because I only need to know whether anything changed. The constructor comment about calling Update right away should say that size or safe-area changes trigger a recalculation. lastArea starts as a zero Rect, but lastWidth/lastHeight starting at 0 already forces the first layout pass.

The test should press Action, cancel that touch, then press again and hold long enough to pick something up, and confirm the player ends up carrying. Before the fix, the second press would be ignored.